Several data-element methods in this class do work whose results are never used. Each one reads the "SolreraDataAccess" config section and builds a DbAccess, allocates where-clause lists, parameter arrays and string builders, and often runs two employee grade/class lookups, and then ignores all of it. The extra lookups cost database round trips on every call, and the noise hides what each method actually depends on. The clutter should go while every method keeps returning exactly the same data for the same input. The same cleanup is wanted in the sibling element classes.

Right now the medical-family methods near the top of the class, and the one that builds the table-creation SQL, all start the same way. They create an IDatabase from DatabaseFactory, which they really use. Then they pull the "SolreraDataAccess" DataConfigSection and build a DbAccess from its DatabaseType, Server, Database, User and Password. The medical-family methods allocate a List<WhereClause> named _params1. Then they call GetEmployeeGradeClass(_params) and GetEmployeeGradeClassMD(_params) and keep the first row as PM0003 and PM0003MD. As far as I can tell from reading each method, dbaccess, _params1, PM0003 and PM0003MD are never read afterwards. Every real query goes through the IDatabase instance and strings built from tempParams. The same applies to the empty DbParameter arrays, the CreateTableSQL builder and the message string in the table-building method. It also applies to the stray strSqlWhereClause and queryResult locals in some methods, including PDSPAWIZDEL, PDSCMTRFIXEDCAL and PDSCMTRVARIABLECAL.

The real cost sits in the two grade/class calls. Each one is a query that returns a list, so every call to these methods makes two extra database trips just to throw the answers away. The DbAccess construction is probably cheap. I still want to check whether its constructor opens or prepares a connection, because if it does, that is wasted work too. Either way, none of this feeds the result.

I could leave the lookups in place and start using them, or fold them into a shared helper. But nothing in these methods needs the grade or class values: the where clauses come straight from the positional tempParams. Adding a use would change behavior, and that is not the goal. Plain deletion is the honest fix. I also keep the locals that are still used in a given method. strSqlWhereClause and queryResult are kept in the second medical method, and queryResult in the third. Which of them is dead differs from method to method, so I am deleting each one only where the compiler agrees it is unused, not by pattern.

There is one behavioral edge I need to be deliberate about. Today, if the config section is missing, `as DataConfigSection` yields null and the next line throws a NullReferenceException before any query runs. Once that line is gone, these methods no longer depend on that section at all, so they would carry on with the IDatabase path. I think that is acceptable, since DatabaseFactory is what actually matters. The same goes for the grade lookups: if either one used to throw on bad input, that exception disappears now. Apart from that, they only read data, so dropping them should not change any returned rows.

The sibling element classes follow the same pattern and get the same treatment. In the travel-cost class, the unused GetEmployeeGradeClass result goes but the MD lookup stays, because its null check decides whether there are any costs. In the chart-colour class, the nolock and databaseType calculation is dead and can go. In the class that defines the grade lookups, the unused WhereClause lists go wherever they are unused, and the one method still using lstWhereFilter keeps it. After all this, some using directives for configuration or DbParameter types may have no users left; that needs a look per file.

For verification, the build must stay clean with no new unused-variable warnings. For a representative parameter string, each touched method should return identical dictionaries before and after. A test that counts or intercepts queries against IDatabase would pin down that the medical methods no longer trigger the two grade/class lookups, while the travel-cost methods still run the MD lookup and still return an empty result when it finds nothing.